TarifInformationen.getInstance() can hand a caller a singleton whose tariff data is still unloaded. This happens when another thread is creating it at the same moment, and that caller then fails on a null infos. Every caller should only ever get a fully initialized instance.

Right now getInstance uses double-checked locking on lockObject, but inside the lock it stores the new object in the static tarifinformationen field before calling initializeInformation. A second thread that runs the outer null check at that moment sees a non-null field and skips the lock. It then returns an object whose infos map is still null. The doc comment even says so. The fix is to build the object in a local variable, run initializeInformation on it, and only then publish it to the field.

I also mark the field volatile. That stops the compiler or CPU from reordering the publishing write ahead of the writes made during initialization, and it makes the unlocked outer read see the finished object. Lazy<T> would also work, but the narrower change keeps the existing lock and structure. The comment needs updating to match. A test should call getInstance from many threads at once and check that every result is the same instance with infos already populated.